Upgrade progress and cancellation quietly absorb states that should never happen. A zero upgrade duration reports finished or no refund, a missing building aborts cancellation silently, and missing resources become an empty refund. These should not be patched over, so that the bugs behind them surface.

Right now getUpgradePerc returns 1 and getCancelPercentage returns 0 whenever upgradeDuration is zero or negative. cancelUpgrade returns early when getBuilding() is null, and it swaps a null resources argument for an empty GameResources(0, 0, 0) before checking it against getCancelResources(-40). Each of these turns a broken caller or a bad upgrade setup into a plausible result. A cancel request then does nothing, or the progress bar looks complete, and nobody learns why. I want to drop these fallbacks and keep only the real rule in cancelUpgrade, which is to bail out when upgradeLeft is at most 1.

The catch is that callers now carry the contract. Every cancelUpgrade call site has to pass real resources, and upgrades have to start with a positive duration. I need to check those callers and probably adjust them with this change. With a zero duration, the float division will yield NaN or infinity instead of throwing, so tests should pin down the valid paths. A normal percentage should come out right, cancellation should still be ignored when upgradeLeft is 1, and a proper refund should only go through when it matches getCancelResources(-40).